When the web start runs as a reload after a page refresh, it should always fetch the player's state from the server, even if the page supplies valid game data. Otherwise a refreshed session can pick up stale page-provided state instead of the server's current data.

The flash start path, which the tests reach through flashStart(world, ...), takes its parameters from FlashManager.Instance.SetParams, and the game_data payload can mark itself valid and carry a userId and contentVersion. On a first start it is probably reasonable to trust that payload. On a reload, though, the page may still hold data from before the refresh, so the start should ignore it and ask the server. I am inferring that the false argument to flashStart marks a reload rather than a first start; that still needs a check against the helper. The part to pin down is the reload case where the page data looks fully valid, because that is where trusting it would go wrong.

The test feeds valid page data with userId 77, runs GameWorld.RunUntil until the start script is gone, then asserts that UserId is not 77 and that Coins equal 800. I assume 800 is what the test server fixture returns, and that needs confirming. If the reload already ignores page data, no production change is needed and this test guards that behaviour from regressing.